The camera throws a null reference when it updates without a target transform component assigned; it should fall back to the world origin as its pivot instead. The fixed-timestep loop also appears to count leftover time more than once, which makes camera motion run too fast or jitter.

In OnUpdate the pivot comes straight from m_TargetTransformComponent.GetWorldTransform().getTranslation(). If no target is set, for example before one is assigned or after it goes away, this dereferences null and the whole update fails. A guard that uses a zero Vector3 as the pivot keeps the camera orbiting the origin, and the offset and smoothing logic keeps working. I prefer that to returning early, because m_LocalTime and the fixed-step work further down should keep advancing either way.

In the fixed-step section, totalTime is built from timestep.GetMilliseconds() plus m_FixedRemainder, but m_FixedRemainder is not cleared at that point. The loop probably writes it only when a partial step is left over, so on frames that consume exactly a whole number of steps the old remainder stays and gets added again next frame. Clearing it as soon as it is folded into totalTime makes each millisecond count once. A test should check that the number of fixed steps over several frames matches the elapsed time, including frames with no leftover, and that updating with a null target gives a pivot at the origin without throwing.